Selecting a line in the plot control adds a highlight series, but that highlight is not cleaned up reliably. Moving the selection from one line to another leaves the old highlights stacked in the plot. Clearing the selection only works when the plot has exactly eight lines. With more than eight lines, clearing it can delete a real data series instead. At most one highlight should exist at any time, and no user series should ever be removed.

Right now the restyle handler fades every colored series and builds a new LineSeries overlay for the selected line, with thickness 3.2 and the color at alpha 255. It then sets the series under it to alpha 175. The only cleanup is the else branch: when nothing is selected and the collection holds more than eight entries, it calls RemoveAt(8). That branch assumes the caller always has exactly eight series with the overlay at index 8. With any other count it removes nothing, or it removes a genuine series. Nothing removes the previous overlay when the selection moves to another line, so every change stacks one more. The overlay also has a Color, so the fading loop would restyle old overlays too.

I'll mark the overlay with a private static sentinel object in its Tag. At the top of the handler, before restyling, I'll walk the collection backwards and remove every series whose Tag is that sentinel by reference. Position and style can't identify the overlay reliably, but a reference to an object only this class holds can. Removing first also keeps the fading loop off stale overlays. I still need to check that nothing else in the project writes to LineSeries.Tag on these series. After the sweep, SelectedLine should index real series again, assuming the overlay is appended after them. Tests should cover several selection changes (exactly one extra series), clearing the selection (the original count), and collections with fewer and with more than eight series, where no user series may disappear.